The pinch-to-zoom test only checks that the camera's scale shrinks. It runs with no HUD up and pinches at the screen's centre. It should also cover the real case: the joystick is shown, and the pinch happens away from any widget. The camera should zoom in while the player neither moves nor sends a move packet. Today a pinch could drive movement and the test would still pass.

The test enters the scene, adds FingerGestures, and reads the private m_CameraScale field of the main player's CameraController by reflection. It then pinches about (640, 360), widening the finger gap from 100 to 400 pixels, and asserts only that the scale drops. With no UI camera and no joystick, nothing would notice if a finger also registered as a walk or a tap-to-move. I want the HUD present, so I add a UICamera to "Camera-UI" and assert that UIManager.ShowUI(UIInfo.JoyStick) succeeds. According to the comment I'm leaving, the joystick area is the lower-left quarter.

Showing the UI and entering the scene probably sends an initial CG_MOVE for her standing place. So I wait ten frames before the pinch, then record both her position and the CG_MOVE_PAK count. I move the pinch to (900, 500), on the right where no widget sits, so the test covers the scene itself and not a widget swallowing the touch. Afterwards I assert the scale still drops, the position is exactly equal, and the move count is unchanged.